Devices can be configured with their own TXT export under Equipamentos > Editar > Opções: a flag, a layout and a destination file. The punch export to TXT ignores this. Every not-yet-exported punch, from every device, goes into the single file with the global layout. A device set up to write its punches to its own file in its own format gets nothing there. Its punches end up mixed into the common file instead. The export should honour each device's own TXT settings, and still mark all punches as exported and log them once.

The export method loads the pending punches with one query over APONTAMENTOS, USUARIOS, departments and EQUIPAMENTOS. The comment says this is either one device's punches or all of them when passed -1. It then hands the whole DataTable to GravarTXT with the global `formato` and `arquivo`, and logs the count with ActionLog.LogApontamentosGravados. The EQUIPAMENTOS columns TXT_SPECIAL, TXT_LAYOUT and TXT_DESTINO are never read, so the per-device option has no effect.

I'll add those three columns to the select. Then I'll split the rows by their target: a row whose TXT_SPECIAL reads "1" goes to its device's TXT_LAYOUT and TXT_DESTINO, and any other row goes to the global pair. Grouping with LINQ on a Tuple of layout and destination (so a `using System.Linq`) puts devices that share a file and layout in one group. It also puts special devices that happen to match the global settings together with the ordinary rows. I could loop over devices instead, but that would call GravarTXT once per device and could interleave writes to the same file. Each group becomes a Clone of the table with its rows imported, so GravarTXT gets the same schema as before.

A failed group must not stop the others. I'll AND the results together and return false only after trying every group. The log is still written once with the full row count. What `flag` and `append` do inside GravarTXT is unchanged. Probably each call marks its own rows' GERADO_ARQUIVO, and that needs a check. I also need to check how TXT_SPECIAL comes back: comparing its ToString() to "1" assumes a numeric or char column.

The test should add a second device with TXT_SPECIAL=1, layout `<nsr>-<pis>` and its own destination. It should assert that the common file keeps only the two ordinary lines, the special file holds "000000001-012345678902", and three punches are flagged as exported.